In GetFeaturesForProductCode, the local that holds the values enumerated under the product's Installer\Features registry key is named as if it held GUIDs, but those values are feature names. Rename it to match its contents so nobody misreads it, with no change in behaviour.

GetFeaturesForProductCode reads the values under HKCR Installer\Features\ for the product code's registry form and stores them in a local called featureGuids. Those entries are feature names, not GUIDs. The name invites someone to treat them as identifiers and maybe run them through MsiGuid conversions. The method already returns null when the key is missing, as its comment warns callers, and otherwise wraps the array in a List<string>. Both of those stay exactly as they are.

The fix is a pure rename to featureNames in the declaration, the null check and the List construction. I am not changing the return type or the null contract, because callers depend on it. There is no new logic to test. Any existing test should still show null for a missing key and the same list contents when the key exists. This fits with the tidying elsewhere in the helpers, such as dropping unused usings and shortening qualified type names.